The paged list request DTOs for orders and order details are spelled "Cmp" rather than "Cpm". That doesn't match the module or the other order DTOs, so they are easy to mistype and hard to find. Rename them to the correct "Cpm" prefix everywhere they are used.

Two request DTOs in the orders Dtos namespace are named CmpOrderPagedAndSortedResultRequestDto and CmpOrderDetailPagedAndSortedResultRequestDto. Everything around them uses the Cpm prefix: CpmOrderDto, CreateCpmOrderDto, CpmOrderAppService. The transposed letters look like a typo. Renaming to CpmOrderPagedAndSortedResultRequestDto and CpmOrderDetailPagedAndSortedResultRequestDto fixes the naming. The properties stay as they are: ProjectId, UnitProjectId and the other filters, and OrderId on the detail one. Behaviour does not change. I am choosing a straight rename over an alias or an obsolete shim, because these are internal request types and keeping two names would carry the typo forward.

Every consumer has to follow the rename. That means the generic type arguments and CreateFilteredQueryAsync overrides in CpmOrderAppService and the order detail app service, plus the OrderTests and PolicyTests call sites. The service interfaces and any client proxies probably reference these types too and still need a look. No new test is needed. The existing tests compiling and passing against the new names is the check.